Round tests can only start a round by loading its scene directly, with the stash's weapons and loadout set by hand. That skips a new player's real start. Tests need a way to begin where a new player begins: accept the privacy policy, let the tutorial round load, then play it as it runs.

Today the base round test has one way in. It resets the stash, overrides the weapons, runs an optional loadout, calls LoadSceneAsync on the round scene, and then polls with a Stopwatch until the location's path map is built on its worker thread and the round opens its game view. That direct load bypasses boot and the privacy policy. So ScenarioTests, the autoplay test and RoundResultTests can't check the tutorial flow that real players get: the two-robot wave, the tutorial's 100 reward, and the kill count of 2.

I'll add a StartTutorial helper. It boots, clicks PrivacyPolicyView.AcceptButtonClicked, and waits the same way. I'll move that polling wait into one private method, WaitForTheRound, shared by both starts, so the worker-thread timing logic lives in one place and isn't copied. The tests that switch over need a look. They play the round for real, so they lose SetInvincible and hand-dealt TransmitHit. Their assertions should pin exact values: two kills, the reward texts, and money before and after doubling.